When the server announces a new Catch of the Day event, the previous event's catch tally carries over into the new one. A placeholder entry is also recorded in history when no event existed yet, and the server-query-in-progress state never clears.

When the server's end time differs from TimeWillEnd, the handler always adds a CODPack for the current event to codHistory. It then switches CurrentFishIndex and TimeWillEnd to the new values. It never checks whether an event was actually running. With CurrentFishIndex still at -1, it archives a meaningless entry. It also leaves Catchobf and TTLCaught untouched, so the new event starts with the old event's totals. RunningServerQuery is never reset here either, so the query-in-progress state probably stays set after the response arrives.

I'll clear RunningServerQuery as soon as the response is handled. I put it before the comparison so it resets whether or not the event changed. I'll only add to history when CurrentFishIndex isn't -1. For the reset, I'll replace Catchobf with a fresh NumberObfiscatorV1 seeded from Game1.Rnd and set TTLCaught to 0. This happens after the old values have been saved into the CODPack, so history keeps the finished event's data.

A test should check three things. The first response, with index -1, adds nothing to history. An event switch archives the old totals and zeroes the new ones. The flag is false after any response.